The main form still uses leftover placeholder and typo names for several menu items and handlers. The column-width limit toggle is called Test3MenuItem with handler Test3_Menu_Click. The settings entry is Test6MenuItem with handler Test6MenuItem_Click. KaSIgnal1MenuItem has a stray capital letter. CompareWlcaV4MenuItem7 carries a stray digit. The split-panel helper is spelled SetPanelDiatanse. These names hide what each item does and make the form hard to read. They should describe their purpose, and the tests that call these handlers by name need to keep passing.

Today, Test3_Menu_Click flips ColumWeiOn. It changes Test3MenuItem's text between "3. Включить ограничение." and "3. Выключить ограничение." and shows a message box. Test6MenuItem_Click opens SettingForm, and the constructor sets Test6MenuItem's text to "6. " followed by the startup path and SetingFileName. None of these names says what the item does, and the KaSignal, CompareWlcaV4 and SetPanelDiatanse names are plain typos. I'm renaming them to ColumLimitMenuItem with ColumLimit_Menu_Click, SetingMenuItem with SetingMenuItem_Click, KaSignal1MenuItem, CompareWlcaV4MenuItem and SetPanelDistanse. Behaviour stays exactly as it is, including the menu text.

Every rename has to reach each place that uses the name. That means the designer field declaration and construction, the DropDownItems arrays, the Name property string, the Click event wiring, the handler definitions, and the constructor line that sets the settings item's text. The three split-container double-click handlers need to call the renamed helper. The Name strings in the designer should change along with the fields so lookups by name stay consistent. I'm keeping the "Seting" spelling to match the existing SetingFileName rather than fixing that as well, which would spread into other code. I should probably also grep the project for any other use of the old names, such as resx entries.

The tests reach private members by string through Kb.Call and Kb.Get, so the compiler won't catch a stale name there. They have to be updated to the new handler and field names. The settings tests should check that SetingMenuItem_Click still opens the settings dialog and applies the column values, including a zero comment width. The limit test should check that ColumLimit_Menu_Click shows the same "Ширина столбца.: Ограничение ширины столбцов выключенно" message and leaves ColumLimitMenuItem's text as "3. Включить ограничение.".